In the album, a card can only be tapped to select it. Players also want to long-press a card, holding it about half a second, to open that card's details, as they can elsewhere. A short tap must still select the card exactly as it does now.

Today AlbumCardParts implements only IPointerClickHandler, and OnPointerClick always calls OnClick. That means a press of any length selects the card. The class does have an OnLongTap method, but no input path reaches it, so the detail view never opens from the album. The other card parts are being rewired in the same way. Where a BasicButton is present, its LongTapHandler gets hooked up. Here there is no button field, only raw pointer events, so I measure the press myself.

I'll also implement IPointerDownHandler and store Time.time in a pressedAt field. In OnPointerClick I compare the elapsed time with 0.5 seconds: under that it calls OnClick, and at or over it calls OnLongTap. That keeps the change local and needs no new prefab wiring. The long-press action fires when the finger is released, not while it is still held, and that seems acceptable. Tests should check that a press just under 0.5 s selects the card and a press at 0.5 s or longer opens the details.